The main screen launches its child screens (login, send, select document, account settings, camera, gallery, cover page) and dispatches their results using bare numbers such as 1, 7, 8, 10, 11, 13 and 4. Nothing ties a number to its screen, so the launch calls and the result handling can drift apart and it is hard to see which branch handles which screen. The launches and the result checks should name the screen they refer to, with no change in behaviour. A couple of redundant expressions nearby can be tidied at the same time.

Today this activity starts every child screen with StartActivityForResult and a literal request code: 1 for LoginActivity (both when permanent storage fails to load and when credentials are re-entered), 11 for SendFaxActivity, 7 for SelectDocumentActivity, 4 for AccountActivity, 13 for the in-app camera, 10 for the gallery pick, and 8 for the cover page. OnActivityResult then compares requestCode against 1, 7, 8, 13 and 10. The pairing rests only on the same literal being typed in two places, and a reader has to cross-reference launch sites to learn that 13 means the camera and 10 the gallery.

The project probably already has an ActivityType enum with members LogIn, Send, SelectDocument, Account, MyCamera, Gallery and CoverPage. I want to use it at every launch and in every result check, casting to int because the Android API takes and returns an int. I prefer the existing enum to a set of private const ints in this class, because it keeps one vocabulary for screens across the app instead of a second list that could disagree with the first. A switch over the cast requestCode would also read well, but the current branches are separate if statements that each check resultCode == Result.Ok, and restructuring them is more than this cleanup needs.

The main thing to check is the enum's values. Because both the launch and the comparison go through the same member, the numbers need not equal the old literals for routing to keep working. They must, however, be distinct, and they must fit in the range Android accepts for request codes. I should confirm that no other code relies on the old literal values, such as a child activity reading its own request code or another place matching on 7 or 13. Send and Account results probably have no branch in OnActivityResult today, and that stays as it is. The SelectDocument branch goes on to launch the camera, gallery or cover page using an optimisation extra whose default is 1, an unrelated number I leave alone.

While I am in the file, I am also tidying two expressions. In the bitmap sampling code, the ratio is computed as (float)options.OutWidth * (float)options.OutHeight / (float)OptimalSize. Once the first operand is a float, the multiplication and division already happen in float arithmetic, so the extra casts add nothing and can go. In the method that builds the output file URI, a local that is assigned and then returned straight away can become a direct return of Android.Net.Uri.FromFile(send_file).

Neither tidy-up changes behaviour. Dropping the casts gives the same float result, so the ratio <= 1 check and the sample-size branches see the same value. The empty catch of Java.IO.IOException before the return stays, and the method still returns a URI for send_file even if that catch was hit.

A test, or a manual pass since this is UI code, should confirm that each launch comes back into the right branch. A successful login re-enables _addPage and _settings. Selecting a document sets _optimisation and opens the right capture path. Camera, gallery and cover-page results are each handled by their own block. A small check could also assert that the ActivityType values are pairwise distinct, and that the sampling ratio for a known width, height and OptimalSize matches what the old expression produced.